Code that reaches the shared services through the Global class uses many accessor names that do not match. The background flow object controller calls spawning, despawning and the visible-bounds lookup through Global.Get. Other scripts reach the same kind of services as Global.lkm, Global.lks, Global.Spawn, Global.PoolManager, Global.PlayArea, Global.Stage and others. This makes the code hard to read and easy to break. Every caller should use the consistent accessors Global.PrefabMgr for pooled spawning and Global.Bound for play-area bounds, so the project compiles and behaves as before.

This controller does three things through Global. It despawns every tracked flow object when the list is cleared, and again when an object leaves the screen and gets removed from BackGroundFlowObjectInfo_List. It gets a Bounds from the same accessor to pick a random x between visibleRect.min.x + 20 and visibleRect.max.x - 20. It spawns the chosen FlowObjects prefab through EnemySpawn. All three go through Global.Get, an unclear name that says nothing about which service handles the call.

The rest of the project is moving to a small set of clear entry points. Pooled Spawn, EnemySpawn, Despawn, EnemyDespawn and ParticleSpawn go through Global.PrefabMgr. GetBound goes through Global.Bound. Helpers like GetChild and OutOfBound go through Global.Util. Here I only need PrefabMgr and Bound. I am renaming the calls and leaving the logic alone. The 20-unit margin, the depth level, the speed randomization and the loop that removes items by index all stay the same. I am also not adding a local wrapper in this class, because that would just add one more naming layer, which is the problem being fixed.

The same rename has to be applied everywhere. The boss scripts move from their assorted accessors to the same two names, plus Global.Util, Global.GameData and Global.Player. Any old accessor still in use will fail to compile, so a full build will show anything I missed. Someone should still check that Global.Bound.GetBound() returns the same visible rectangle that Global.Get.GetBound() returned, or spawn positions will shift. A quick play test should show that background objects still spawn inside the margins and despawn cleanly when the list is cleared.